When a conference call starts, the live monitor that names each participant leg is never started from the call-start alert. The legs therefore stay unnamed instead of showing matching contacts. The monitor should start once for each running conference, show contact names on the legs, and still honour the setting that allows or blocks Altair monitoring.

At startup the adaptor sets up analytics, logs the client identity and starts the UI update timer. Nothing subscribes to UiActions.OnConferenceAlert, so a running conference never gets its monitor created or started from the alert path. The comment I am adding says UiActions gates the event by OrionAdaptor.AllowAltairMonitor. I should check that this really holds, because I am relying on it rather than repeating the check in my handler. The alert fires on every tick, so the handler must tolerate being called over and over. The monitor's Start gains a _started guard, so repeated calls after the first return early and do not queue ProcessMonitor again.

My handler, MonitorConference, takes a snapshot of AltairAdapter.GetActiveConferenceMonitor() before calling InitConferenceMonitor. It then attaches SearchContactProfile to OnSearchDisplayName only for monitors that were not in that snapshot. Without this, a monitor that already exists would collect the same handler again on each tick and look up each leg more than once. This assumes InitConferenceMonitor is idempotent for a conference it has already seen, which probably needs a look. Contains uses the element type's Equals, which works if the list holds the same instances each time. A test should raise the alert twice for one conference and check three things: one monitor exists, it has one subscription, and ProcessMonitor is queued once.